The value-type enums now use a new naming scheme: data types such as BOOL, UWORD, UDWORD, HEX, DHEX and NULL, and base types such as CV, K and ARG. The occupancy calculation in this values file still refers to the retired member names, so it no longer builds. It needs to follow the new names and keep marking read, write and read-write occupancy as before.

The occupancy pass switches on the store's Enum_IValDataType. BCD, DWORD and FLOAT map to WRITE. A second group maps to READWRITE and one member maps to OPTIONLESS, and those cases still name MBIT, REGI, CSTI, DREG and VOID. The result is combined into occupied[idx] by taking the maximum. For WRITE or READWRITE uses, the next address idx + 1 is also marked, except when the base is the counter-value area and idx is 200 or higher, where only the address itself is marked. That check still names CStimer. Other files in the same rename move to BOOL, UWORD, UDWORD, ARG, K, and V and Z, so this file has to use the same vocabulary.

I am changing only the names and leaving the logic alone. The READWRITE group becomes UWORD, UDWORD, HEX and DHEX. OPTIONLESS becomes NULL. The counter exception checks CV. The Math.Max merge and the idx < 200 bound stay as they are, and that bound matches the CVW threshold of 200 that the other code mentions. I still need to confirm against the new enum that these four members really are the types that used to fall into READWRITE, and that no old member was split or dropped. Otherwise a type could silently get no occupancy. A test should pin the occupancy for each data type. It should also check a CV store at idx 199, which marks idx + 1, and at idx 200, which marks only itself. Finally it should confirm that NULL yields OPTIONLESS.